The startup code in MainScene reads and writes GameData through short names like rc, tx, ta, td and tj, which say nothing about what they hold: the localization map, the user's properties, the star record list, the god map and the carry-over map. This makes the first-time initialization hard to follow and easy to misuse. Those GameData members should carry descriptive names, and every caller should be updated to match.

During first-time init, MainScene calls DataFactory.nl() when GameData.rc is empty. It stores UserPropertyAttribute.GetUserProperty into tx. It fills ta from UserStarsAttribute.GetByUserId only when ta is null or empty. It reloads td from GodAttribute.GetGodMap and tj from UserCarryOverAttribute.GetUserCarryOverMap on every pass. The opaque names are what hurt, so I'm renaming the members (L10nMap, userProperty, userStarList, godMap, userCarryOverMap) and keeping the logic as it is.

I'm keeping the null-or-empty guard on the star list and the unconditional reload of the two maps, because the existing comment points out that difference. The rename itself happens in GameData, and every other reference needs updating in the same pass. EventDispatcher, for example, probably reads userProperty and userStarList under their new names. tb and the other short names in this file stay as they are for now. No behaviour should change, so the main check is that the project compiles. After that I should confirm that first init still fills every renamed field and that a second entry doesn't reload the star list when it is already populated.